Test helpers that have to run a statement inside a transaction the test already holds each build their own ADO.NET command. They set the connection, the transaction, the text and the parameters by hand. This is repeated boilerplate, and the parameter naming is not consistent: one test uses @group where the shared SQL helper uses @p0. Tests need one shared way to get a parameterised command inside an existing DbTrx.

Today TestSupport.Sql opens its own DbTrx through DbTrxFactory and builds a command inline. It takes the transaction's SqlConnection, sets Transaction to its SqlTransaction, and binds each value as p0, p1 and so on before calling ExecuteScalar and committing. That only covers tests that want a fresh, committed transaction. The general_params test needs to insert rows inside a transaction it controls and then check what survives. So its Insert helper copies the same command-building code, this time with a parameter named "group". I want to pull the command construction out of Sql into a public static helper that takes an IDbTrx, the SQL and the values. Sql then becomes a thin caller of it. That needs a using for Bralavia.Core.Infrastructure.Services.Interfaces.

I return the IDbCommand rather than executing it. Insert needs ExecuteNonQuery and Sql needs ExecuteScalar, and a caller might also want a reader, so baking in one execute method would just bring the duplication back. The helper does not commit or dispose the transaction; the caller owns that. Insert's SQL has to change from @group to @p0 to match the positional naming. The existing TransactionKeepsWhatIsCommittedOnly test should still pass unchanged. It shows that a command from the helper really enlists in the caller's transaction, and that Count through Sql still sees only committed rows.